When a supplier's report and contract are removed from an award, the flag that tells the service whether this is the last report is computed wrongly. It currently depends on how many suppliers are awarded across the whole award, not on how many share the lot being removed. In awards with several lots this sends the wrong value, and the service may treat the removal incorrectly. The flag should reflect only suppliers awarded on the same lot.

The request for RemoveBillOfQuantitiesAwardItems sets LastReport from CurrentAwardedSuppliers. It uses Select with the lot-comparison lambda and then Count(). Select only projects each supplier to a bool, so Count() returns the total number of awarded suppliers whatever the lot. The lot comparison has no effect at all. As soon as more than one supplier is awarded anywhere, the "> 1" test passes, even if the removed supplier is the only one on its lot. Replacing Select with Where makes the predicate filter, so the count covers only entries whose LotIdentifier matches reportNode's LotIdentifier. That is clearly what the lambda was written for. I keep the rest of the request unchanged: AwardId, ComparativeAnalysisId, SupplierCode, RemoveReportAndContract and the "> 1" comparison.

The threshold itself is not part of this fix. Whether "> 1" is the right meaning for a flag named LastReport still needs a look against how the service reads it. Here I only make sure the count is scoped to the lot. Cases to pin down in a test: one supplier on the lot with several on other lots; several suppliers on the same lot; and a single supplier overall. Each should produce the LastReport value that follows from the same-lot count and no longer from the total.